The drive tree component in the HW_Drive details no longer builds. It still passes a `labelcaptiom:` named argument when it creates `TreeDetailData` nodes. That parameter does not exist on the shared record, which now takes `DisplayName`, `TreeNodeID`, `ParentNodeID`, `HasChild`, `NodeData`, `SearchKey` and an optional `TreeNodeType`. Because of this the UI project fails to compile and the drive tree (Floppy, Tape Drive, USB storages, Logical disks) cannot be shown. The component needs to construct its nodes against the current record signature, and its grouping, selection and default-selection behaviour must stay as it is now.

The drive tree builds one group node per drive category whenever that category has data: Floppy, Tape Drive, USB storages and Logical disks. Each group node uses the numeric `HW_DriveType` value as its ID. Under each group it adds a child per item, and the child's key is the type name, an underscore, and the item's storage, USB or logical disk ID. A group node is given `rootNode` as its key. The first child added while `selectedNode` still equals `rootNode` becomes the default selection. All of these calls pass the key through a named argument, `labelcaptiom:`.

`TreeDetailData` is a positional record whose parameters are `DisplayName, TreeNodeID, ParentNodeID, HasChild, NodeData, SearchKey, TreeNodeType`. It now gives defaults to `ParentNodeID`, `HasChild`, `NodeData` and `SearchKey`, and it has no `labelcaptiom` parameter. Other callers have the same problem with their own stale names: the peripheral tree uses `sNodeData`/`sValue`, the adapter tree uses `nodeData`/`Key`, and the mobile sensor tree uses `nodeID`. Every one of them has to move to `NodeData` and `SearchKey`. In this file only the key argument is wrong, so each `labelcaptiom:` becomes `SearchKey:` and the value passed stays the same.

I keep the named-argument form instead of switching to positional arguments. The group-node calls pass only a display name, an ID and the key. They depend on the new defaults, which leave `ParentNodeID` null, `HasChild` false and `NodeData` null. Writing those out positionally would force me to fill in parent and child flags that these calls never set before. The child calls already pass parent, `HasChild` false and the item positionally, and that order still matches `ParentNodeID, HasChild, NodeData`. That part of each call needs no change.

A few edge cases remain. Group nodes now rely on `HasChild` defaulting to false. Since they were probably already built without an explicit flag, I expect the rendering to be the same, but I should check whether the tree view uses `HasChild` to draw expanders for groups. In the logical disk branch the key is built with `item?.HWLogicalDiskID.ToString()`, so a null item would give a key ending in a bare underscore. The existing comment says null entries are skipped, so that path should not add a node, and I leave it as it is. USB children use `HWUSBID` rather than a storage ID, and I keep that.

Besides the other tree components already mentioned, I need to search the solution for any remaining uses of `labelcaptiom`, `sValue`, `Key:` and `nodeID:` against `TreeDetailData` so the whole UI builds. Any code that reads the key back off a node should read the `SearchKey` property. The peripheral tree also refers to the error code enum by a new fully qualified path, which suggests the shared API types were reorganised. This file may need the same fix wherever it checks for unauthorised results, and that still needs a look.

A test for this component should give it one or more items per drive type and check four things. First, there is one group node per non-empty category, with IDs equal to the `HW_DriveType` values and the key `rootNode`. Second, each child's key has the form type name, underscore, ID. Third, the default selection is the first child of the first non-empty group. Fourth, an empty category adds no group at all.